The hatching code calls the curve routines `DoInt` and `AreaTrim` with named arguments (`extendToRef`, `prec`, `topologyStrict`, `extendCutSegsToRef`, `checkContained`, `properlyContained`). That ties these call sites to the current parameter names. Those names are probably being revised across the geometry code, and the hatching paths should keep building whatever they become. Stripe generation and trimming must behave exactly as they do now.

Today the stripe loops in both directions call `line.DoInt(boundaryCCW, extendToRef: false, prec: 1e-9)`. The stripe trim calls `AreaTrim` with `topologyStrict: false`, and the rectangles path with `topologyStrict: true`. In both trim calls `extendCutSegsToRef` is true, `checkContained` is true and `properlyContained` is false. Because each argument is bound by name, any rename of those parameters breaks this file even though nothing about its meaning changes. Several signatures elsewhere are probably getting new parameter names, so I want these calls to stop depending on names at all. I will pass the same values positionally.

The risk runs the other way. A positional call binds by order, so I need to check that the declared order of `DoInt` really is the boundary, then the extend flag, then the precision. `AreaTrim` must run topologyStrict, extendCutSegsToRef, checkContained, properlyContained, in that order. A swap among `AreaTrim`'s four booleans would still compile and quietly change the trimming. The two trim calls must keep their different first flag, false for stripes and true for rectangles. A test should pin down the hatch output for a simple boundary, both unclipped and with `RectanglesTrim` on, and confirm it matches the current results.